The page's own size, with landscape orientation applied, is worked out in two places. One is inside the effective-page-size calculation in the draw code. The other is a separate copy in the AceView document code's GetPageSize. If the rule ever changes in one place, the two drift apart, and callers could get a page size that disagrees with the effective area drawn from it. The page-size rule should live in one place. Both the effective area and the AceView page size should give the same results they give now.

Today GetEffectivePageSize reads PageWidth and PageHeight from the page attribute string, falling back to the document's defaults. It swaps the two when Orientation is 1. Unless PixelMode is on, it then subtracts the margins. The AceView GetPageSize does the same read and swap against BufferPage.PageAttrib, using its own PageWidth, PageHeight and Orientation fallbacks. The duplication is the whole problem. I considered having AceView call GetEffectivePageSize and add the margins back, but that fails in PixelMode and is awkward besides. Instead I am pulling the read-and-swap into a public GetPageSize(pageAttrib, out width, out height) on the draw page-properties class. GetEffectivePageSize calls it and keeps its early return for PixelMode and its margin subtraction unchanged.

On the AceView side, GetPageSize becomes a call through m_clsDoc.clsDraw.clsDrawPageProp. One difference needs a look. The new method's fallbacks are m_document's PageWidth, PageHeight and Orientation, not the AceView object's own properties. They are probably the same values, but I should confirm that. A test should check that an 850 x 1100 page gives 850 x 1100 in portrait and 1100 x 850 in landscape. With margins of 50 the effective size should be 750 x 1000 in portrait and 1000 x 750 in landscape. In PixelMode the effective size should equal the page size. Attribute values should override the document defaults.